The code in the actor's kill handling still passes the referee's end-of-match check flag as isInEndMatch, and its comment uses that name too. The referee's checkWinningConditions now calls this argument suddenDeath. The call and its comment need to use the current name so the code builds and reads consistently.

When an opponent on another team dies, this actor increments totalKillCount and asks GameReferee.Instance.checkWinningConditions whether the kill volume already decides the match. It passes the end-match flag as a named argument, isInEndMatch: false, and the comment above explains the early-win behaviour in terms of that name. The referee's parameter is now called suddenDeath. A named argument in C# must match the parameter name exactly, so the old call probably no longer compiles. Beyond that, the comment would point readers at a name that no longer exists.

I am keeping the named-argument form rather than switching to a positional false. The name documents what the bare boolean means at the call site. I only rename it, and the comment with it, and leave the value at false so the meaning stays the same: this is a mid-match check, not the final one. Other callers of checkWinningConditions probably need the same rename. A build is the main check, plus a test that a cross-team kill still triggers the early winner decision.